The social platform factory's accessor for the active platform is misspelled as `CurrentSocialPlatfom`, and callers across controllers, views, dialogs and tests repeat the typo. It should be spelled correctly so the code reads properly and is easy to search.

Part of the same cleanup: the `langauge` parameter and the `TextNotificationId` constant name are also misspelled.

The factory method on `SocialPlatformFactory` chooses between the Facebook and VK instances by checking the locale on every call. It works, but its name is misspelled. Every caller copies the typo: the social login and invite controller, the settings dialog, the post and friends dialogs, the button and avatar views, and this test that switches from German to Russian. I'll rename the method itself rather than add a correctly spelled wrapper and keep the old one. A wrapper would leave two names for one thing. Since this is an internal API, updating the callers is cheap.

Because the rename breaks compilation anywhere the old name survives, I still need to search the whole project, including code that isn't compiled by default. This test only needs its call sites updated. Its assertions stay the same: Facebook for German, VK after restarting in Russian, and the "[VK] init" log. That confirms the per-call locale check still works under the new name.